Player 2's weapon menu misbehaves in three ways. The enter sound does not play when the menu opens. The same Down press that opens the menu is also read as input inside the menu on that frame. And the loadout can end up outside its limits: stepping ammo past the ends leaves values like 201 or -1 in the ship's ammoCount and ammoMax, and stepping missiles past the ends leaves missileCount at 9 or -1 while only missileMax is pulled back. Opening should give clear feedback and the press should do nothing else. The ship should never hold ammo outside 0..200 or missiles outside 0..8.

Today, when the down key is pressed in a spot that allows the weapon menu and the escape menu is closed, the code calls WpMenuEnterExit only if weaponMenu is still false. After that it seeds ammoSlider, missileSlider and fuelSlider from shipController, clears allowFire, and sets weaponMenu and shipController.weaponMenu to true. The menu options block comes next in the same frame and only checks menu, escMenu.showMenu and weaponMenu == boo. So on the opening press the flag has just become true and the options block runs at once, reading the same key state that opened the menu.

The missing sound comes from the order. According to the Player 1 side, WpMenuEnterExit checks weaponMenu itself, and at the point where it is called that flag is still false, so it probably returns without playing anything. I will record whether the menu was open before the press in a local, menuWasOpen, taken before the key check. Then I call WpMenuEnterExit after weaponMenu = true, and only when menuWasOpen is false. The sound stays limited to the opening press, and the method sees the flag it expects. I considered changing WpMenuEnterExit itself, but exit paths probably use it too, and moving the call is the smaller change. I will use the same local as a gate on the options block, so the opening frame does not also act as menu input. From the next frame on menuWasOpen is true and the block behaves as before.

The range problem is in the slider steps. For ammo the code clamps to 1..199 before stepping by 2, so Right from 199 gives 201 and Left from 1 gives -1. Both values go straight into ammoCount and ammoMax. Missiles clamp to 0..8 and then step by 1, so 9 or -1 is possible. WpMenuLeftRightMissile already pulls missileMax back, but it leaves missileCount alone. I will keep the slider arithmetic and repair the ship's values in the silent branches of the two sound helpers. WpMenuLeftRightAmmo gains an else branch that clamps ammoCount and ammoMax to 0..200. WpMenuLeftRightMissile also clamps missileCount to 0..8. I chose the helpers because they already own the "out of range" case. Clamping in each key branch would mean more edits with the same result.

For edge cases: the ammo slider can sit at 201 or -1, but the ship ends at 200 or 0. The next press clamps the slider back into range before stepping, so it does not drift. An ammoCount of 0 still blocks firing, as -1 did. Holding Right uses GetKey and moves 2 per frame, so a held key reaches the cap quickly and stays there. The comments near the ammo and missile steps currently say the values are left out of range or that only missileMax is clamped. They need rewording to match.

Player 1 has the same opening-order and gating issue and the same comments about out-of-range values. It needs the matching change so both players behave alike. There are unrelated escape-menu fixes nearby, in volume clamping and the submenu escMenu handling. I will keep those separate in my head from this file.

A test should stop the enter sound and press Down. It should then assert that the menu is open, the ship is frozen, and the sound is playing. Next it should hold Right for a while and expect ammoCount and ammoMax to be exactly 200. Finally it should press Left enough times to go past the bottom of the missile range and expect missileCount to be 0. The existing test drives Player 1, so I should probably add similar coverage for Player 2's keys as well.